In the map-loading code, the local names are misleading. The list that holds whole text lines of the map is called `words`, and the single token parsed into each cell is called `strng`. Rename them so they say what they hold and the parsing loop reads clearly. Behaviour must not change.

The loader reads lines from `reader` until a line equal to ";" and collects them in a list named `words`. The first line also sets `width` through `GStringReader.getLength()`, and `height` counts the lines kept. It then walks each stored line with a fresh `GStringReader`, pulls one token per column with `next()`, and parses it into `map[y, x]` unless it is empty. The names are inverted: `words` holds lines, and `strng` is a meaningless spelling for what is actually one word or token. That makes the nested loop confusing to read.

I am renaming `words` to `lines` and `strng` to `word`. Every use changes, including the `Add` calls and the `lines[y]` index. I am not touching control flow, the ";" terminator check, or the empty-token guard, so parsing stays identical. Both names are local, so nothing outside this method needs to change. No new test is needed; existing map-loading behaviour should still produce the same `map` contents.